When a request's "id" query string is not a number, or is out of range, building the visitor fails instead of treating it as no content. Separately, a built path can still contain double slashes after cleanup. Both should yield a usable visitor and a clean path.

Right now the visitor converts the "id" query-string value with Convert.ToInt64. Anything non-numeric, or too large for a long, throws, and the constructor fails. The code after that already treats zero and negatives as "no content" and only looks content up for positive ids. So the simplest fix is long.TryParse into CurrentContentId. On failure it writes zero, which lands in that existing "no content" branch without needing a separate check. That only works if CurrentContentId is a field, because it can't be passed as an out argument if it's a property. I need to confirm that. A test should pin down that "abc", an overflowing value and "-5" all leave CurrentContentId at zero or below and skip the lookup.

The path cleanup runs Replace("//", "/") only once, inside an if. Replace is non-overlapping, so "///" becomes "//", and four slashes also become "//". A doubled slash survives that single pass. Changing the if to a while loop fixes it, because it repeats until no "//" remains, and each pass shortens the string, so the loop ends. A test should feed in runs of three and four slashes and expect a single slash.